The app cannot yet edit a device's parameters in feature groups built from devices.json, and its script engine cannot be tested because the model needs WPF and hardware. Both are wanted so device configuration can be edited and script behaviour checked.

Today the model holds language, current-device and upload-colour state, and declares PropertyChanged as a field-like event marked [field: NonSerialized]. It has nowhere to keep the new parameter-group, parameter, status and DALI bus collections, or the extra string, bool, byte and dynamic state the views bind to. The new group class takes one devices.json feature group, builds boolean or numeric controls from its "controls" array, and keeps its write script. I add private fields for these collections and flags; their short names are unclear, so I will check each against the properties that use it. I also replace the field-like event with an explicit handler field, cj, which probably needs hand-written add and remove accessors. This drops NonSerialized, so I still need to look at whether the model is ever serialized.

The tests build AppModel with GetUninitializedObject and set only _dynamicVariables, so every new field is left at its default there: null, false or zero. ParseScript and GetValue must therefore touch only the variable store. The tests pin hex and decimal parsing, GetBit and SetBit, RemoveKey, and DALI command names. They also check that an unknown command such as lower-case "setvalue" throws "unknown command setvalue" and that earlier steps keep their effects.